The windmill rotation code has a misspelled coroutine name, RotateWindmillNeigborCoroutine. It should read "Neighbor" so the code is easier to search, read and keep consistent. The same kind of typo cleanup is going on in other gameplay files, and behavior must stay exactly the same.

Right now the windmill setup fills windmill.m_chainPoint with the valid neighboring hex points. It then starts two coroutines: RotateWindmillCoroutine, and a second one that copies m_chainPoint into a local chainPoint list and animates the neighbors. That second method is spelled RotateWindmillNeigborCoroutine. The misspelling only matters for readability, and for anyone searching for "Neighbor". It is a private method, so the rename stays inside this class. The only reference I can see is the StartCoroutine call right after RotateWindmillCoroutine, and I rename both together.

I'm using the IEnumerator overload of StartCoroutine, not a string name, so no string lookups or StopCoroutine-by-name calls should break. I'll still grep the project for the old spelling in case something refers to it by text. The same pass fixes other typos such as AwardCorountine, PlayIdelAnimation and DestoryBubbleList. No new test is needed. A compile plus a quick play of a level with a windmill should confirm that the neighbors still rotate.